The protected property that reports whether a measurement step runs in continuous mode is misspelled "IsContinuosMode" throughout the MultiskanGO instrument step classes. Rename it to the correct spelling so the name reads properly, is searchable, and matches the domain's ContinuousMode property.

Several step classes in the MultiskanGO instrument namespace each declare their own protected IsContinuosMode property. In the places where the body appears, it reads ContinuousMode from the step's MeasurementStep. The callers use the property to pick fast mode with the fast sampling time or precision mode with the precision sampling time. The typo is only a spelling problem, but it makes grepping for "Continuous" miss these call sites, and it clashes with the correctly spelled domain property. I am renaming it to IsContinuousMode and leaving the getter bodies and the branching as they are.

Each class defines the property separately. That means every declaration and every use in the spectrum, single-wavelength, multi-wavelength, cuvette-style and kinetic paths has to change together, or the build breaks. I will also search the rest of the project for any remaining IsContinuosMode, including subclasses, reflection strings and tests. Behaviour should not change, so existing tests that check the mode and sampling-time choice in continuous and non-continuous steps should still pass once they use the new name.